After a tiger's damage tick misses the player, the enemy goes idle, but the repeating damage ticks keep firing. If a new chase begins soon after, a leftover tick can miss again and drop the enemy back to idle. A miss should end the ticks so new chases run normally.

In Enemy, DecreasePlayerHealth runs as a repeating invoke. When a tick finds the player out of reach, it calls BecomeSafe, but the repeat keeps going. While the enemy is idle, further failed ticks are harmless because BecomeSafe does nothing then. Once the player provokes a new chase, though, the old repeat is still scheduled. Its next miss calls BecomeSafe on an active enemy and ends the chase early. The fix is to call CancelInvoke for DecreasePlayerHealth in the failure branch, before BecomeSafe. I prefer that to adding guards inside BecomeSafe, because the stale repeat should not exist at all.

The test extends the existing tiger scenario. It places the tiger 6 units ahead and steps frames, up to 30, until IsSafe. It then waits 0.4 and re-places the tiger at 7.9. It presses AttackButton, waits 0.3, and asserts the tiger is no longer safe, so the new chase survives the window where a stale tick would have fired.